The lane type selection page is hard to read because several local names don't match what they hold. The lane type component is called boNet in one place and boNT in another. The roadway component used for message lookups is called boCRITERIA. The old lane type collection is called boMTypes. The roadway type collection is also cast to a general interface before loading, for no clear reason. I'd like the names to say what each thing is and the needless cast dropped, in line with the same tidy-up on the sibling roadway pages. Behaviour must not change.

The page builds its component list in its default-values setup. It adds a roadway type under bo_RwType, a lane type under bo_mkType and a lane type collection under bo_mkTypeCol. When a tree node is acted on, it reads the key after the dot, stores it on the lane type fetched by bo_mkType and closes the modal view with that key as the only element of the result array. If the user picks the root or a roadway type node, it creates a throwaway roadway component and uses it to load a localized message ("SelectLaneTypeDefinition", or "SelectLaneDefinition" with the roadway type key as the format argument), then shows it in a message box. Later, a freshly loaded lane type collection replaces whatever collection sits under bo_mkTypeCol.

None of this is wrong, but the local names are leftovers that point the reader the wrong way. The lane type is boNet in one method and boNT in another. The roadway used only for string lookup is boCRITERIA, which suggests a criteria object. The collection being removed is boMTypes, which hides the fact that it is the old instance being swapped out. I will use boLaneType for the lane type in both places, boRoadway for the lookup component, and boOldLaneTypes for the collection being removed, so the remove-then-add sequence reads as replacing old with new. The sibling pages get the same kind of treatment: markerBO and markerCol on the distance marker page, rowp and rowpKey on the ROWP page. Keeping to that style keeps the family consistent.

One thing I'm choosing not to change is the component-list IDs. bo_mkType and bo_mkTypeCol are misleading on this page too, but they are keys into CompList. Other code, such as grid bindings or the page layout, may refer to them, and the other pages keep the same IDs. Renaming them would be a change in behaviour, not a rename, so it is out of scope here.

The only change that isn't purely a rename is in the roadway type loop. There, colRWTypes is cast to IComponentCollection before Load(true) is called. I want to call Load(true) on the variable directly. That is only equivalent if the declared type of colRWTypes exposes Load(bool) as the same method the interface reaches. It also must not be an explicit interface implementation, and it must not be a `new` method that hides it. The ROWP page drops its (IComponent) casts on CompList.Add, which suggests the roadway interfaces inherit these members. I still need to look at the collection's interface before relying on that. If it fails to compile, that answers it. If it compiles against a different overload, that is the quiet risk I'm checking for.

Nothing here touches the int.Parse of the node suffix. It still throws if the text after the dot isn't a number, and this method still has no catch. I'm leaving that as it is because this work is about names. The RoadwayTypeKey = 0 line that makes sure inactive types load also stays as it is.

For tests, the behaviour to pin down is all observable from outside. Selecting a lane type node closes the view with a one-element array holding the parsed key, and that key is set as LaneKey on the component under bo_mkType. Choosing the root shows the "SelectLaneTypeDefinition" text. Choosing a roadway type node shows "SelectLaneDefinition" formatted with that type's key. Reloading lane types leaves exactly one collection bound under bo_mkTypeCol. The roadway type tree should still list inactive types after the cast is removed.